Changing printer settings through the printer settings service reports success even when the command fails, one configuration command is sent with the wrong leading byte, and the USB endpoint reader and writer are never released. Setting calls should return their real outcome and leave no open endpoints.

In the setting method that builds a single command, the code calls SetSetting([command]) but ignores its result. After the try/catch it always returns true, so both a failed write and a thrown exception look like success to callers. I'll return SetSetting's result straight from the try block and make the fallthrough after the catch return false, so that an exception yields false. In the zero-value branch, the second command (0x1b, 0xc9, 0x31) begins with 2, but it should begin with 3. The first command keeps its 2. The shared scale code carries the same three fixes, and I'm making them in both places.

In the USB routine, the endpoint writer and reader from OpenEndpointWriter and OpenEndpointReader are never disposed. That probably holds the endpoints across repeated calls. Declaring both with using releases them on every path, including early returns and exceptions. Tests should check that a failing SetSetting makes the method return false, that an exception makes it return false, and that the zero-value command bytes start with 3.